The chat window's button handlers have meaningless names: btn1 through btn5, mbtn2 and mbtn3. The key handler for the send box is still called textBox1_KeyDown, even though the control is named tbSendBox. Readers cannot tell what a handler does without finding where it is registered, and tests that call these private methods by name read like riddles. The handlers should be renamed after what they do: menu, send file, send picture, emoticons, close, leave conference, show/hide users, and the send box key handler. Behaviour must not change.

In the chat form, ApplySkin registers the toolbar buttons through AddButton with VoidHandler delegates. In single-chat mode these are btn1 for the control panel, btn2 for send file and btn3 for send picture. In multi mode they are m_menu_ClearClick, mbtn2 for leave conference and mbtn3 for show/hide users. Both modes then add btn4 for emoticons and btn5 for close. The send box's KeyDown is wired in the designer file to textBox1_KeyDown, a leftover from the default control name. btn5 is also called directly from the ignore path, right after m_mainForm.AddIgnore(m_talker), to close the window.

Nothing is functionally broken. The need is readability, plus the fragility of tests that reach these private methods by string name through reflection. The localized labels passed to AddButton already say what each button except close does, so I take the new names from them: MenuClick, SendFileClick, SendPictureClick, EmoticonsClick, CloseClick, LeaveConferenceClick and ShowHideUsersClick. The key handler becomes tbSendBox_KeyDown, which follows the designer's control_Event convention. That matches m_menu_ClearClick in spirit and makes the wiring self-evident.

I could have added XML doc comments and kept the old names. That fixes nothing at the call sites or in the tests, where only the bare name appears. I could also have introduced a button enum or a table of handlers, but that goes well beyond a rename and would change how AddButton is used. A plain rename keeps every signature the same, so the VoidHandler and KeyEventHandler delegate constructions still type-check unchanged.

Every reference has to follow. That means the AddButton calls in ApplySkin, the direct btn5 call in the ignore handler, the closing comment after the key handler, and the designer line that subscribes tbSendBox.KeyDown. The compiler catches all but the comment if I miss them. It does not catch the tests, which look up methods with typeof(frmTabChat).GetMethod(...) or a Click(chat, name) helper. Those would only fail at run time, with a null MethodInfo or a reflection error. So I update the strings "textBox1_KeyDown", "mbtn2" and "mbtn3" in the conference and messaging tests. I should also search the whole project for any other string use of btn1 to btn5, for example in the Click helper's callers, and check whether anything else subscribes to the old handlers.

There are edge cases around the ignore path and the close handler. CloseClick branches on m_multi, and the ignore path only calls it when m_talker is non-null, which is unchanged. The existing doc comments on the renamed methods, such as "On menu button click" and "Generic close button callback", still fit and can stay. I have to make sure none of the new names clash with existing members of the form or its base class. EmoticonsClick still opens Global.Emots at the mouse position with insert_emot as the callback.

For tests, the existing reflection-based ones should keep passing under the new names, and that is the real check. Typing text and invoking tbSendBox_KeyDown with Keys.Enter must still send the message. ShowHideUsersClick must still create m_multiUsers and track added and removed users. LeaveConferenceClick must still record the left window id and hide the chat. A failed lookup would surface as an exception, so these tests guard against missed references.